Several local variables and parameters in the UI and update code have names that misdescribe what they hold, which makes the code harder to follow. In the main window, the plug-in manager config path is named like a type rather than following the p-prefix used for the other config paths. Tool-launching code uses cryptic names like tt, itt and tCreateArgs. The Homepage menu handler calls its browser browserDemo. Other files have the same problem. The names should say what the values are, with no change in behaviour.

In the main form's startup, each config path is held in a local named with a p prefix, such as pPlugIns and psettings, and is then handed to a Preq loader. The plug-in manager path breaks that pattern. It is named PlugInManager, which reads like a type or property, so I'll call it pPlugInManager. In the tool handler, the code looks up the extra node, loads the assembly and builds an argument array of a fresh XmlDocument and 0. If the active MDI child is a PageEditor, it swaps in that page's DOM and id. It then creates the Minotor.easyGen.PlugIns.Tools.Tool type and invokes ShowDialog. The names tCreateArgs, tt and itt hide all of this. I'll rename them toolArgs, toolType and plugIn. In the Homepage case the Browser local is called browserDemo, but it opens the homepage, so it becomes browserHomepage.

These are purely local renames, so nothing outside each method can see them. I'm choosing a rename over pulling the reflection launch into a shared helper. The same create-and-invoke pattern shows up in the page editor tool launcher and the action wizard, and merging them would change structure and argument shapes, which goes beyond clarifying names. For consistency I'll use the same names in the other tool launcher: toolType and plugIn. In the action launcher, where the type is Actions.Action and the result is checked against DialogResult.OK, I'll use wizardType, wizard and wizardArgs.

The same cleanup applies elsewhere. In the plug-in list loop, the node is a plug-in, not only an action. AddActionsToTree really builds the menu tree, and its loop variable is a menu item, not a tool. UrlIsValid takes any host, not just an SMTP one. In the updater, a single-node name holds a node list. The hashtable key iterated as URL is really a description, and ExtractFile's parameter and its doc comment need the same rename. Any recursive call and call site has to move together with these renames. The doc comment's param name must track the parameter.

Edge cases are few. C# scoping means the new local names must not clash with other locals in the same switch or method. Browser locals in other cases of the switch share one scope, so browserHomepage must be unique, which I still need to confirm. There is no behaviour to pin down beyond a clean build and a smoke check: plug-in tools still open with the right PageDom and PageId, and the Homepage still loads the same address.